In SFX, the coroutine R_tocarSFXLoop names its AudioSource parameter "som", which reads as the sound itself rather than the channel that plays it. We want it named for what it is: the playback channel. This matches the naming cleanup going on elsewhere in the project. Behavior must stay exactly the same.

R_tocarSFXLoop takes an AudioSource, plays it, and waits loopTimeTotal minus 0.5 seconds. It then fades the source to zero over 0.5 s with DOFade and stops it in the OnComplete callback. A final one-second wait follows. The parameter is called "som", but it is the source doing the playing, not a clip. I'll call it "canal" to match that role. This fits the other renames, such as savePlayer becoming arquivo and i/j becoming tipoArma/arma, which make names describe what the values hold.

This is a pure rename inside one method. Every use goes with it: the Play call, the DOFade target, and the Stop inside the lambda. Missing the lambda would not compile, so the compiler checks that. Callers pass the argument by position, probably, so they are unaffected. Any named-argument calls would still need a look. The timing stays as it is, including totals under 0.5 s, where the wait is negative and ends on the next frame. No new test is needed beyond checking that a looped SFX still fades and stops as before.